The extra-levels progress label on the menu shows the number of opened extra levels over the collections-level total, so the fraction is wrong. The last extra levels also have no unlock entry, so they should open like the earlier ones.

The `done_colections_levels` text is built from `openedExtraLevelsCount` over `collections_levels_count`. The numerator counts extra levels, so the denominator is from the wrong set. Despite the label's name, I keep the numerator, since that is what the code computes, and switch the denominator to `extra_levels_count`. Rewriting the numerator to count collections would need new logic, and nothing in this code suggests that is what the label is for.

`extraLevelActivators` starts with 0, then 101, 101, and continues up to 114. It reads as one entry per extra level, probably the standard level that unlocks it. The later extra levels have no entries, so I extend the pattern with 115, 116 and 117. I should check that the new array length matches `extra_levels_count` and that lookups by index stay in bounds. A test should check the label's fraction against the extra total, and check that finishing levels 115 to 117 opens the matching extra levels.